On a first start, or after the saved data is cleared, the per-post like counters fail to load. The fan and follower counts are missing from storage, so parsing throws and the post's counts never appear. The game should come up cleanly and show each post's starting counts when nothing has been saved yet.

In Start, LikeDatas reads "fansCount_" and "followersCount_" plus postNum with PlayerPrefs.GetString and passes the result straight to double.Parse. When the key is absent, GetString returns an empty string and Parse throws. Start then stops before the text fields are set. The values the fields already hold, probably set in the inspector, are the sensible starting counts. The simplest fix is to hand GetString the current field value, as a string, for its fallback. A missing key then round-trips to the same number. I prefer this to guarding with HasKey or switching to TryParse, because it keeps the one-line shape and needs no branch. It does not hide a stored value that is present but malformed. One thing to check is that ToString and Parse use the same culture, so a fractional default survives the round trip.

SettingsData reads the totals the same way, so it needs the same fallback. A test should start with empty prefs, publish a post, and assert three things: nothing is written to the error stream, the post shows its default counts, and the totals show their defaults. The existing growth test then no longer needs to seed the per-post keys before it runs.